The generated protobuf serializers for the Protocol messages are full of casts that do nothing: integer defaults written as (int)0 or (long)0, messages cast to IExtensible or object before being handed to StartSubItem, AppendExtensionData and NoteObject, and doubled object casts around GetType checks. This noise makes the Read and Write methods harder to review and compare. I want these redundant casts cleaned out across the serializer files. The bytes written and the objects read must stay exactly the same, including default-value skipping, subtype checks and preservation of unknown fields.

The Write methods here follow one pattern. Each scalar field is read into a local and compared against zero. If it differs, a field header goes out followed by WriteInt32 or WriteInt64. Nested messages are null-checked, then bracketed by StartSubItem and EndSubItem around a recursive Write. Every comparison carries an explicit cast on the literal, such as x1 != (long)0 or x2 != (int)0. Every nested call wraps the message as ((global::ProtoBuf.IExtensible)x1). None of this changes behaviour. It only adds clutter.

The integer casts are the simple part. For an int local, 0 is already an int. For a long local, the literal converts implicitly to long before the comparison, so x1 != 0 is the same test as x1 != (long)0. The skip-if-default behaviour stays unchanged. This matters because zero-valued fields like death_position_x or mission_date must still be left off the wire. Negative values such as a negative death_date still differ from zero and are still written as sign-extended varints.

The reference casts need a bit more care, because removing a cast can change overload resolution. StartSubItem is called with an object-typed cast in the sibling files and with an IExtensible cast here. Either way it gets the same instance reference, so passing x1, x3 or x7 directly should bind the same way. I still want to check that StartSubItem has no overload taking a more specific type that the bare message type would now prefer. For AppendExtensionData and the reader's AppendExtensionData, dropping the IExtensible cast only compiles if each Protocol message class implements IExtensible. The generated Read paths already depend on that, but the compiler will confirm it. NoteObject takes the instance as object, so that cast can go too.

The subtype check also changes. The current form casts both sides and the receiver to object. I will keep a single (object) on the typeof side so that != is still a reference comparison between Type instances, rather than relying on whichever operator the Type class defines. Dropping the cast on instance before GetType is harmless, because GetType is non-virtual on object and the message classes do not hide it. The exact-type test that rejects subclasses has to behave the same way.

This is mechanical but spread widely. It needs to be applied consistently across all the NorveLor partial files: the write paths, the read paths' default branches and NoteObject calls, and the list-element StartSubItem calls. Nothing in the wire format, field numbers or header wire types changes. The comment above the first StartSubItem still talks about the cast to IExtensible. What StartSubItem tracks is the instance itself, so the comment's substance still holds, though its wording may deserve a look.

For testing, the strongest check is a byte-for-byte comparison. I will serialize a representative set of messages: CoffinGetData, CoffinMailData, DailyMissionInfo with a nested mission_reward, and the gacha requests with extension data. I will compare the output before and after the cleanup. The cases should include all-zero fields, which must produce no field bytes, a negative int, nested messages, and a message carrying unknown fields that round-trips through Read and Write with those fields appended last. Passing a subclass instance should still throw through ThrowUnexpectedSubtype.